The module-filtering loop wraps every module lookup in a (String) cast, although the lookup already yields a string. The extra casts make five near-identical conditions harder to read and suggest a conversion that does not exist. They should go, with no change in which modules are kept or dropped. This belongs to a wider readability cleanup of the business code.

The loop walks _param["Modules"] backwards, index3 from Count - 1 down to 0, and removes any entry whose selection flag is off. Each condition reads the entry with Value<String>() and then casts the result to String. Since Value<String>() is already typed as string, the cast does nothing. The comparison against "IQI", "PSI" and the rest is a string-to-string == either way, so it stays a value comparison. A null entry compares false both with and without the cast. Dropping the cast therefore changes no behaviour. I'm not doing a bigger rewrite, such as pulling the array and the current value into locals or using a lookup table of flags. That would make the change harder to review, and this pass is only about noise. The reverse iteration and the continue after each RemoveAt stay exactly as they are, because they are what make removal during the loop correct. I'm also not touching the conditions themselves. That includes the NQI check reading SelectPDI, which deserves its own look.

The same cleanup spirit applies in neighbouring code: misspelled or vague names like aipContent, auh, obj1 and _version get clearer ones. An int round-trip of ReturnCode also becomes a typed local. A test should pin down that each module is removed only when its flag is off, and that entries are kept otherwise.